When saving a device loyalty member fails with a database error, the repository stays stuck: later saves of other members no longer go through, even though the database itself is fine. A failed save should still surface its error to the caller, but must not block the saves that follow it.

`SaveDeviceLoyaltyMember` sets `_isWorking` to true, then looks up the member by `LoyaltyNumber` and inserts or updates. It only resets the flag on the normal path. If `InsertAsync` or `UpdateAsync` throws, for example on a `SQLiteException` from a constraint, the flag is left true for good. I still need to look at the guard above this code, but it probably short-circuits later calls while `_isWorking` is set. That would explain why every later save quietly does nothing. The fix is to put the lookup and the write in a try/finally and clear the flag in the finally. I'd rather not catch the exception and return 0, because callers should still learn that the save failed. Resetting the flag in a catch block alone would also be easy to get wrong on other exit paths.

The test should produce a real failure, not a mock. It saves two members, then changes the second one's number to match the first. The lookup finds the first row, so the update runs against the second row's key and probably breaks a uniqueness constraint on `LoyaltyNumber`. The test asserts a `SQLiteException` is thrown. It then checks that a fresh insert returns 1 and that three rows exist. This needs `using SQLite;` in the test file.